The save lifecycle tests name their methods in snake_case with underscores, for example A_ready_host_loads_the_sidecar_and_saves_changes_back. The rest of the project's C# follows PascalCase for methods, and the analyzers or style rules flag these names. I want the test method names in this class brought in line with the project's naming convention, keeping the same sentence-like wording, so the code reads consistently and style checks stop complaining. Test behaviour should not change.

SaveLifecycleTests describes its scenarios with sentence-style method names joined by underscores: a ready host loading the sidecar and saving back, a host context that is not ready waiting or quarantining, another player's or an unreadable sidecar being quarantined, and a save the store refuses quarantining the runtime. These break the PascalCase convention the C# code probably uses elsewhere, and naming rules likely flag them. Since no other files change alongside this one, this is probably not part of a wider cleanup of test names across the project.

I keep each sentence and only drop the underscores and capitalise every word, so A_save_the_store_refuses_quarantines_the_runtime becomes ASaveTheStoreRefusesQuarantinesTheRuntime. I could suppress the rule for test projects instead, but that leaves one convention in tests and another everywhere else, and the fix is mechanical. The long names get harder to read without separators, but the words stay the same, so nothing is lost from the description.

Only the identifiers change. The Fact and Theory attributes, the InlineData rows, and the method bodies stay as they are. xUnit finds tests through the attributes and not the names, so discovery still works. I should search the project for any string references to the old names, such as test filters in scripts or nameof uses, which probably do not exist. No new tests are needed. The existing ones should still pass with the same cases under their new names.